The level loadout popup stays open-able across levels, but after it is closed and opened for another level it can show the earlier level's title and stars. A bomb picked in the loadout and then used in play should also be gone from the saved count. Players must see the right level and must not get items back for free.

UICustomItem is a SingletonPopup, so the same instance is kept and shown again. The code that fills txtLevelCampaign, the star total and the starting difficulty currently sits at the end of the one-time setup, after UpdateValueItem and CheckRecommentItem. Later Show calls skip it, so the second level opened shows stale values. I am moving that work into a ShowLevel method that runs on every Show, just before Show(true, false, false), rather than rebuilding the popup. Separately, the loadout changes its item counters through ItemManager's UpdateNum* calls, and I am passing false to each of them there. How that argument affects what reaches the save still needs a look in ItemManager.

The tests should pin both behaviours. For the first, save Level 3 with PassCampaign2, tap level2, close the popup, then tap level3. The screen must say "Level 3", and after btnStart a Level scene should load with LevelChontroller/mesh at 3. For the second, save NumBoom 1, go through PlayLevel2's first steps, pick btnBomb and start. Then touch, release and tap objBoom. The output should show objBoom was tapped, and Prefs should hold "NumBoom": 0.